When the stored shadow quality setting is 0, it never gets applied at startup. The lights keep whatever shadow settings the scene already had until the player picks another quality. The saved choice should take effect on the first check, including the lowest level.

In AutoLichtUpdater, the branch that applies shadow settings only runs when QualiSchatten differs from OptionenBuffer's SchattenQuali, and then it copies the new value over. QualiSchatten is never set in Start, so it keeps its default of 0. If the stored quality is also 0, the comparison finds them equal, and the lowest-quality settings are never pushed to the lights. The existing comment already points this out. The fix is to start QualiSchatten at a value no quality level uses. I choose -1 and set it in Start, so the first comparison always differs and whatever quality is stored gets applied. The old comment about 0 is no longer true and goes away.

Forcing a one-off apply with a separate "first run" flag would also work, but it adds state, and the sentinel fits the comparison that is already there. I assume the quality levels are never negative, which I still need to check against how SchattenQuali gets its values. A test should start with a stored quality of 0 and confirm that the level-0 shadow settings are applied on the first update, and that later checks with no change do not apply them again.